Right-clicking a control in the report design view does nothing to the selection today. The control under the pointer should be selected just as it is on a left click, with Ctrl still toggling. That way the designer's context menu acts on the control the user right-clicked, not on whatever was selected before.

At present, HandleMouseDown in the base mouse target returns early unless the button includes MouseButtons.Left. A right mouse-down over a control therefore never reaches the selection service, and the old selection stays in place. The panel is about to show the report designer's context menu on a right mouse-up by calling OnContextMenu on the root designer. Without a selection on right mouse-down, a command such as "Delete" from that menu would hit the wrong controls. The smallest fix is to let the Right flag through the same guard. Right clicks then reuse the existing click selection, Ctrl toggling included, rather than needing a second path. I still need to check whether a right-button drag starts rubber-band selection from this method, and whether that is acceptable.

I also need to update the file's header comment. The test should select the label, right-click a control, choose "Delete" from the context menu, and check that only that control was removed while its band remains.